Opening a product record in ProctMaster can fail while the form loads the company, category, generic and sub-category codes. The lookup labels should fill in from the loaded codes without error, even when a stored code is unknown, so records stay viewable.

After loading a product, the form fills its labels by calling txtcompany_Validating, txtcategory_Validating, txtgeneric_Validating and TxtSubcat_Validating directly, passing Nothing as the event args. The comment says they are called with no event args, only so they fill their labels. With Nothing, setting e.Cancel throws a NullReferenceException, so any record holding a code that no longer resolves probably cannot be opened.

I'll pass a fresh CancelEventArgs to each call instead. This keeps the handlers as the single place that looks up and fills these labels, rather than copying their lookup logic into the load routine. It also avoids adding null checks inside every handler. Cancel is set only on throwaway arguments, and nothing reads it back here. That seems right, because loading should not be blocked. CancelEventArgs likely needs System.ComponentModel to be imported, so I need to check that. A test should load a record with an unknown company or category code and confirm the form opens without an exception.